The device-address sheet reader calls its display-name column index `col2D`. That name says nothing about what the column holds, so readers need the trailing comment to follow it. Rename it to describe the PLC display name, with no change in behavior.

Today the reader of the "设备地址" worksheet keeps column indexes in locals. `colPLCNo` is column 1 and `colAddr` is column 2. The third, which holds the optional display name that ends up in `info.plcName`, is called `col2D`. That name is unclear and does not fit the `col…` naming of its neighbours. The only clues to what it means are the comments beside and above it. I want to rename it to `colPLCName` so the assignment to `info.plcName` reads plainly. The value 3 and the `GetValue<string>()` read stay as they are.

This is a pure rename of a local, so its declaration and its single use in the loop are all that change in this method. I'm tidying the rule-sheet reader in the same way. There I rename `fromBase`/`_fromBase` to `colFromBase`/`fromBase`, and the one-letter match variables `D` and `M` to `vtMatch` and `hexMatch`. No test should see any difference. Existing parsing tests should pass unchanged, including the case where the optional name column is empty.